When a language text file is missing both the requested language and the English fallback, the language manager logs an error and then crashes on a null text asset. It should log the error and carry on with no translated strings, so a missing resource doesn't break startup.

In loadTextFileJSON, I try "name_XX" and then fall back to "name_EN" through Resources.Load. When that fallback also returns null, the code logs "Could not find file in Resources TextFiles/" but keeps going, and the next statement reads Filetexts.text. With Filetexts null, that throws a null reference exception, so the logged error is followed by a crash. The doc comment even says the text is still read, which states the flaw outright.

The smallest fix is to return dictionary_data right after logging. At that point it is still the freshly created empty dictionary. I prefer that over returning null, because callers then don't need a null check. I also prefer it to throwing, because a missing translation shouldn't stop the game. The doc comment needs to say the dictionary comes back empty. Callers that look up keys probably need a check to see whether they cope with missing keys. A test should load a filename where neither variant exists and assert an empty dictionary with no exception.